Two problems occur in the battle UI. When a pregame tutorial step is active and the plug button is not assigned, hiding the chat controls crashes with a null reference. Also, after the screen has dimmed in sleep mode, user activity does not bring the normal brightness back. Both should work properly.

When `fcTutorialManager.CheckPregame()` returns nonzero, the code hides `_chat_btn`, `_btn_plug`, the chat area and the simple chat toggle. `_btn_plug` is probably not wired up in every battle UI variant, so calling `SetActive` on it throws and the remaining elements never get hidden. I'll guard only that call with Unity's null/destroyed check. The other references are still used directly; whether they can also be missing still needs a look.

The second problem is in the routine that resets the sleep timer. It restores `Application.targetFrameRate` from the user options and zeroes `_sleepModeElapsedTime`, but it never undoes the dimming. If `_isSleepMode` is set, I'll call `fcGetPhoneStatus.SetBrightness(fcGetPhoneStatus.brightness)` before the timer resets. That value is probably the brightness saved before dimming, which I should confirm. I also need to check where `_isSleepMode` is cleared. A test should cover two things: a pregame tutorial with no plug button set, and a wake from sleep mode that restores the original brightness.